The customs test classes each carry their own private copies of the same helpers: seeding a bill, adding a goods line to it, and fetching a bill by one of its columns. The copies have drifted apart in the columns they fill and the tables they read. Every "save a new bill" test also repeats the same steps: press save, look the bill up, and check its list code against a hard-coded form name before the existing saved-bill checks. I want one shared set of these helpers, and a single call that saves and verifies a new bill and returns it. That way the tests stay consistent and shorter.

In this test class, Seed inserts a customs row. It has no contractno and no customstype, and its declarationdate is fixed at '2024-03-02'. Line writes a customs_detail row with a sortno parameter and fills goodname, goodsname and goods_name. Bill does a plain select * from customs. The sibling class has its own Seed, which sets contractno, customstype '一般贸易' and today's declarationdate. Its Line is narrower, and its Bill left-joins customs_more. In the save test, I press btn_save, call Bill, assert customstypeid equals the literal "FrmWmsList", and only then call Saved with the row.

I plan to move one Seed, Line and Bill into the shared helper class as public methods. For Seed I take the richer insert. For Line I keep this file's version, since it fills every name column and takes sortno. For Bill I use the join with customs_more, so callers can also assert customs_more fields such as pdid or code. Saved then takes over the save itself: it presses btn_save, calls Bill, and checks customstypeid against f.Tag rather than a literal. It checks the single line and the listing, closes both forms, and returns the head. That lets each test keep its own extra asserts on the returned row. The f.Tag check probably works because list forms carry their code in Tag, but I still need to confirm that for every list these tests open.

There are edge cases to look at. Any test here that depends on declarationdate being '2024-03-02' will now get today's date, so I need to review the date-filter tests. Joining customs_more could add columns with the same names as customs columns. Because the filter is qualified as c.column, the lookup still finds the right bill. Afterwards, the save tests should still pass with their remaining asserts on isAuditing, approveno and fee_coin, and the seeded-bill tests should behave as before.